When a report contains a chart exported to Excel through the OpenXML path, the series point at cell addresses on the sheet, but nothing puts the chart's data in those cells. The charts therefore open empty or broken. The helper that builds these charts probably also fails to compile: it carries leftover type aliases, and the chart size it gives the drawing's extent has a type that does not fit. Each chart's data grid should be written to the sheet where its series expect it. Charts in the same report must not overwrite each other's data, and the helper should build again.

Right now the helper anchors each chart with a one-cell anchor. The anchor's extent is set straight from MeasureConverter.PointsToEMU of the style's BGWdPts and BGHtPts. Cx and Cy on Xdr.Extent are 64-bit integer values, and PointsToEMU probably returns a floating-point value, which does not convert to them implicitly. I'll cast both to long. Dropping a fraction of an EMU makes no visible difference. At the top of the file, the RDO, Box, MidalinField, MidalinPage, MidalinTable and MidalinText aliases are probably unused now, so I'll remove them. MidalinComponent stays because it may still be used. I should confirm nothing still refers to the ones I remove.

The real gap is the data. The chart code builds series addresses that assume the chart's grid sits at the report's next free row, reportDetails.CurrrentXLRow. No code writes that grid into SheetData. I'll add a private step that takes the chart's Data.DataItem dictionary, keyed "row,col" and 1-based, together with its type map, and writes it out. The keys must be parsed as integers and sorted numerically. Sorting them as strings would put "10,1" before "2,1", and SpreadsheetML needs rows in ascending RowIndex order and cells in column order within a row. Grouping by row gives one Row per source row, with RowIndex equal to the source row plus startRow minus 1. Each cell is written through SpreadsheetHelper.InsertCellValue, using the address from SpreadsheetHelper.A1Address(key, startRow), so the cell addresses use the same offset the series use. A key with no entry in the type map is written as "string".

Afterwards CurrrentXLRow moves to startRow plus the last source row, so the next chart's grid starts below this one. There are some edge cases. An empty dictionary leaves the row counter unchanged. Missing source rows just produce no Row element, which is valid. A malformed key would throw while parsing, and I'm willing to let that surface. Because rows are appended rather than inserted, this assumes nothing already sits in SheetData at or past the current row. I still need to check how the rest of the sheet is filled. The chart renderer also has to call this step before or alongside building the series addresses, so both use the same starting row. That call site still needs wiring.

A test should render an Excel report with two charts, one of them with ten or more data rows. It should then check four things: the rows come out in ascending order, the cells sit at the addresses the series reference, the second chart's grid starts after the first, and numeric cells carry numeric types rather than text.